The lot and volume helpers in Trading.Orders (minimum, maximum and step lots, the lot-decimals count, lot size, cash conversion, volume formatting and the per-order lot limits) accept only the concrete GAIB instrument type. Code that holds an instrument through the Trading.Orders instrument interface, such as the panels and order entry, cannot pass it without downcasting. These helpers should work with any instrument that implements that interface, with the same results as today for existing instruments. Quantity limits and formatting then come from one place, whatever concrete instrument type a caller has.

Every public helper here, and the two private ones (GetEffectiveMinLot and GetEffectiveMaxLot), is typed on GAIB. The code only reads instrument data: getInstrumentTypeSettings().MinimalAmount, the lot step, the lot size, and the values it passes to RiskPlan.GetMaxLot and RiskPlan.GetLotStep. Callers that hold the Trading.Orders instrument interface rather than GAIB are stuck. The commission panel and the session-period helper are moving their casts from TradingInstrument to global::Trading.Orders.IInstrument, and order entry's CreateParamSettings and CheckOrderAllowed are taking the interface too. Those callers would need a downcast before reaching FormatVolume, GetMinOrderLots and the rest.

The fix I want is to retype the parameters on Trading.Orders.IInstrument and leave the method bodies alone. I could instead add interface overloads next to the GAIB ones, or cast at each call site. Overloads would double the surface and force a choice of which one holds the logic. The FormatVolume pair already separates its overloads only by the fourth parameter: a NumberFormatter versus a defaulted ProductType. More same-named methods there would make overload resolution harder to read. Casting at call sites just moves the coupling outward. A single interface-typed set is simpler.

I am writing the type fully qualified even though this code sits in namespace Trading.Orders. The panel code already writes it with global::, which suggests the short name could be ambiguous somewhere. Qualifying it keeps these signatures clear no matter which usings a file has.

The signatures depend on a few things that still need a look. RiskPlan.GetMaxLot, GetLotStep and GetMaxPositionQtyPerSymbol must accept the interface, since the instrument goes straight to them. The members the bodies use, getInstrumentTypeSettings(), the lot step, MinimalLot and the lot size, must be reachable through the interface. The sibling helpers in Trading.Orders (manipulateQty, GetNumberFormat, GetQuantityText, GetMaxPositionQty, GetAvailableMargin, GetProductMultiplier) get the same retyping, so their calls into FormatVolume and GetRoundedLotAmount still bind. Order entry also moves its allowance checks from AccountFilterEvaluator to TradeHistory.TradeAllowance, and IsDurationAllowed there has to accept the interface-typed Instrument. Any other caller that passes a GAIB keeps compiling only if GAIB implements the interface, and that needs checking.

The edge cases should not move. GetLotStepDouble, GetLotStepDecimal, GetRoundedLotAmount, GetLotSize and GetEffectiveMinLot still guard against a null instrument first. GetMaxOrderLots still starts from int.MaxValue, meaning no cap when there is no symbol or no positive limit, and GetMinOrderLots still starts from 1. The precedence stays as it is. A positive risk-plan minimum wins, then the instrument's MinimalLot, then MinimalAmount. A risk-plan lot step of -1 falls back to the instrument's own LotStep. A NaN volume in FormatVolume stays on its own early path. AmountInCash still branches on settings.IsQuantityInLots.

Tests should pin down that the behaviour is unchanged for a concrete instrument reached through the interface. That means the same min, max and step lots with and without risk-plan values, including the -1 step fallback. It also means a null instrument gives the same results, and the no-cap int.MaxValue and minimum-of-1 defaults hold. FormatVolume should give identical text through both overloads, including for NaN. A test instrument that implements only the interface should go through GetMinOrderLots, GetMaxOrderLots and FormatVolume without any cast.